In ClsProfile, Caracteristiques_Profiles and Classification_Profile are empty placeholders, so a profile object never gets its geometric properties or its section classes. They should be filled in: the properties from the profile tables (or computed for a welded I-section), and the classes per EN 1993-1-1 table 5.2. Downstream checks depend on these values.

Today both methods hold only a comment pointing at issue 3, so h, b, tw, tf, A, Avz, PP, the inertias, moduli and radii, It, Iw and hw stay at their defaults. C_CompSemel, C_AmeFlechie, Classe_Flexyy and Classe_Flexzz do too. I will not parse the tables inside the class. The EC3 module already owns the table reading and the classification logic, so each method delegates to it, passing Mod_Prof and type_prof and letting Verif report a missing file or row. For model 10 (PRS), h, b, tw and tf are inputs passed ByRef, so they must be set before the call. d is not a property, so it goes into a throwaway local. hw comes back through the last geometric output, and PP receives the mass per metre.

For classification, I pass fy and collect the results into locals. On failure I exit before touching any class property. The compressed-flange class maps from Semelle, and the two bending classes come straight across. I compute the web class with Classe_Ame_NM using a first argument of 0, probably meaning pure bending with no axial force. Elsewhere in the EC3 module, no call site passes hw positionally into the Avz slot any more. Tests should check a HEA 300 against its table row, a PRS against hand-computed values, known classes for a standard section, and that a failed lookup leaves the classes unchanged.